The game's currency settings only know each currency by its symbol and its rate against the euro. Nothing gives it a readable name like "Euro", "US dollar" or "Pound sterling". Each currency should carry its full name as well, so the interface can show players which currency is active, not just a bare symbol.

Right now the DevisePartie getter falls back to a euro instance built from "€" and 1.0. The switch on CodeDevise sets "$" at 1.09 for "USD", "£" at 0.86 for "GBP", and the euro for anything else. Each of these is built with only an abbreviation and a rate, because that is all the DevisePartie constructor takes. The class has nowhere to keep a full name, so I am giving it a name field. I am making the name a required constructor argument rather than an optional property set after construction. That way no instance can be built nameless, and the compiler flags every construction site I need to update.

In this file there are three cases plus the lazy default, and the default and fallback must both say "Euro". Other callers of the constructor probably exist elsewhere and still need a check. DevisePartie is [Serializable]. Saved settings from before may load with a null name, so display code should handle that. A test should pin the name, symbol and rate for "USD", "GBP" and an unknown code.